In the challenge screens of the main menu, a failed server reply that arrives without an "ErrorMessage" field breaks the failure handling. This covers adding a friend (both request paths), the challenge request flow, and cancelling a challenge. The user never gets told what went wrong, and for the popup cases the callback that restores main menu input may never be set up. Every failure should show a message. Use the server's text when present, and otherwise a plain "Network Error".

Today each failure branch reads data["ErrorMessage"].AsString without checking for it. When the reply is a failure that lacks that key, for example when the request fails at the transport level and the document carries only a result flag, the lookup probably throws. In the add-friend callbacks, that means addFriendTextResult is never set, and the friend-data refresh after it may not run. In the popup paths, no PopupDetail is broadcast, so the close callback never fires. That callback either clears the flag Update watches or broadcasts "ActivateMainMenuInput". The menu can then stay locked.

I want the smallest fix that keeps the server's wording whenever it exists. So at every read site I check data.Contains("ErrorMessage") and fall back to the literal "Network Error". A shared helper would read more neatly, but the cancel callback lives in another class, so inline checks keep each change local. I'm not touching the success branches. I'll apply the same guard to CancelChallengeRequestCallback and update its summary, which currently says an "ErrorMessage" is expected on failure. A key that exists but isn't a string would still throw from AsString; I'm leaving that alone. Tests should feed each callback a failure document with no "ErrorMessage" and check that "Network Error" appears and the popup's callback still restores input. They should also check that a present message is shown unchanged.